Building a model's technology configuration from a system-of-systems shared upgrade configuration does not compile right now. In ModelConfigurationFormulator, both the single-update and the multi-update loops hold the shared option's parent in a variable typed to something other than the type the upgrade configuration is keyed on. The formulator needs to build again so that shared roadmaps are converted into model roadmaps.

In both loops over shared options, the formulator skips entries according to IsSingleUpdate. It then stores shOpt.Parent in a variable typed SharedTechnologyOption and passes that to shConfig.GetUpgradeMap. SharedUpgradeConfiguration is keyed by SOSTechnologyOption throughout, both in its dictionary of IReadOnlyDateRangeMap(Of SOSTechnologySuboption) and in its comparer. Since the system of systems' options list is also typed SOSTechnologyOption, Parent probably returns that type too. So the declared type is stale. The fix is to declare the variable as SOSTechnologyOption. Casting at the call site is the other route, but it would only hide the mismatch.

Nothing else in these loops needs to change. The conversion of each SOSTechnologySuboption into a ModelTechnologySuboption stays as it is, and so does the order in which entries are appended. Both places must get the same fix, or one of the loops will still fail. A test should take a SOS that has both single-update and multi-update shared options. It should check that each model roadmap matches its upgrade map, entry by entry, over the same date ranges.